From the manufacturing order screen's right-click menu, exploding a phantom line and creating an order's semi-product orders both fail today with "not supported" errors. Multi-order scheduling that should pull in the lower-level child orders fails the same way. Users need all three to work: the phantom line should be replaced by its components, and the semi-product orders below an order should be produced, for the order's own quantity or for a given base quantity, and optionally recursively. Until then, multi-level orders cannot be planned or scheduled from the API. The subcontracting purchase documents remain out of scope.

This file holds the refusals behind the order screen's context-menu actions, as partial members. ManufacturingOrderItems.ExplodePhantom throws NotSupportedException. ManufacturingOrder.GetMorListForSemiProductInternal(recursive, baseQuantity) also throws. MultiScheduleParameters.CreateLowerlevelChildren relies on that method, so it throws too. The file also keeps the still-unsupported service-resource purchase documents and the frozen-task check, along with the ScheduleManager partial.

The phantom explosion and the semi-product orders now get real implementations next to the order class, and CreateLowerlevelChildren gets one with the rest of MultiScheduleParameters. These are partial types, so a second definition of the same member is a compile error. The throwing stubs cannot stay alongside the real code. I am removing ExplodePhantom from both the interface and the class here, GetMorListForSemiProductInternal from the order partial, and the whole MultiScheduleParameters partial from this file. The header comment changes as well: the file now covers only the frozen-task check and the purchase documents, and it says the other two live beside the order. I could keep the stubs and have them forward to the new code, but that would scatter one feature across two files for no benefit. Relocating the definitions is cleaner.

While working in the order's constructor I noticed that routingOperationResourceProperties is passed to RegisterChild twice. The second call replaces the field, but the first child probably stays registered, so that duplicate line goes. In MultiScheduleParameters, the comment "Parents first: orders by their level…" sits stacked on top of FromMRP's summary when it describes SortMor. It moves onto SortMor. Whether the new CreateLowerlevelChildren depends on SortMor ordering parents before children still needs a look.

Tests should check that ExplodePhantom no longer throws and that the interface still exposes it. GetMorListForSemiProductInternal should be tested with recursive false and true, and with baseQuantity left at 0 versus given explicitly. CreateLowerlevelChildren should be shown to add the child orders to the input list. The remaining purchase-document method should still throw NotSupportedException, and the order should register the resource-properties child exactly once.